After migration, some fields on migrated processes are wrong. The planned closing date ends up in the distribution date. The second number and its annotations are written over the closing comment and never reach their own fields. Also, later queries in the same run can fail or behave oddly because data readers from earlier steps are still open. Each source column should land in its matching field, and each read step should release its reader and command before the next work starts.

Where the process object is built from a row, each column is checked for emptiness and then copied. Three of these copies go to the wrong property. dtDataPrevistaEncerramento is written into dtDataDistribuicao, so it overwrites the real distribution date. dsSegundoNumero and dsAnotacoesSegundoNumero are both written into dsComentarioEncerramento, so the closing comment gets replaced and the two second-number fields stay empty. These look like copy-paste slips. The fix is to point each copy at the property with the same name as its column. No conversion changes: the date still goes through Convert.ToDateTime.

The other problem is resources. In the decisions and classification loads, a reader is opened from a command and walked through, and then the method moves on to more database work (DecisoesJaCadastradas, ClassificacoesJaCadastradas, a service from ServiceFactory) while the reader is still open; the complementary-data load returns with its reader still open. On a connection that allows only one active reader, that probably breaks the next command. I close the reader with a null-conditional call, since the reader may not have been assigned. Then I dispose the command right after the read loop, before the follow-up queries. Wrapping each one in using blocks would be cleaner, but it means restructuring the code around it. Explicit close and dispose at the end of each loop keeps the change small. If an exception is thrown mid-loop, these still leak, which is worth a later look.

A test should migrate a row with distinct values in all three columns and check that each value lands in its own field, and that dtDataDistribuicao and dsComentarioEncerramento keep their own values. A second test should run the decisions or classification step end to end on one connection without an open-reader error.